Negative measurements smaller than one whole unit lose their sign when formatted, and do not come back negative when parsed. With split units such as feet and inches, minus half a foot shows as a zero-foot, six-inch value with no minus sign. Fractional output such as minus a half shows as a plain positive fraction. Typing a leading "-0" does not give a negative result either. Negative values between -1 and 0 should keep their sign in both directions, so that formatting a value and parsing it back gives the same number.

The sign is carried only in the integer part. In the split formatter, the value becomes an integer part (intValue) plus a remainder converted to the sub-unit. When the value is, say, -0.5 ft, intValue is 0, and the "{0} {1} {2}" output has nowhere to put a minus sign. ConvertWithDenominator has the same gap: it takes a separate integer and fraction, and when the integer is 0 it prints "numerator/denominator unit" with no sign. On the parsing side, the leading token sets `change` through `res >= 0`. A leading "-0" parses to 0, so the whole entry is treated as positive.

I want the smallest fix that keeps the existing output for every value at or beyond ±1. When the value is negative and the integer part is 0, the split formatter will put the culture's NegativeSign in front of the integer. For the fraction path, ConvertSplit will pass the fraction negated in that same case, so ConvertWithDenominator sees the sign. There I compute the numerator from Math.Abs(fraction). If the rounding carries up to a whole unit, I carry in the direction the sign actually points, with `integer >= 0 && fraction >= 0` deciding the step, so -0.999 becomes -1 and not +1. When the integer is 0, I print the NegativeSign before the fraction if fraction < 0. I use culture.NumberFormat.NegativeSign throughout instead of a literal "-" so that cultures with a different sign still round-trip.

For parsing, `change` stays positive only when res > 0, or when res is exactly 0 and the first token does not start with the culture's negative sign. In the three-or-more-token branch, the nested check that handles whole plus fraction plus unit currently has no fallback. When that check fails, the input is now probably "-0 ' 6 \"" style unit-plus-sub-value, so I route it through ConvertBackSplitted with UnitType.Unknown and take parts[1] as the output unit. That condition is the one I am least sure about; I need to check which inputs reach this else, so that nothing that used to set `error` changes meaning.

Tests should cover formatting -0.5 ft in split form and as a fraction, and parsing those strings back to -0.5. They should also cover a fraction that rounds up to a whole unit on the negative side, positive values and whole negatives (to confirm the output is unchanged), and a culture whose NegativeSign is not "-".